The transfer tool reports its state as Idle or Running. That says whether a job is in progress, but not whether a connection to the device is active. Callers want the state expressed as Disconnected or Connected, so the UI and consumers can show link status directly.

Right now StartCommunicationTask moves TransferState from Idle to Running, but only when the state is Idle. FireTransferFinnished sets it back to Idle before it works out success from m_SessionTaskState and raises m_TransferFinished. The enum values describe activity. What listeners actually care about is whether a session with the device is open. A session opens when the first communication task starts and closes when the transfer finishes, so the transitions already match that lifecycle. I only need to rename the meaning: Disconnected replaces Idle and Connected replaces Running. I keep the same guard, so chained tasks within one session don't re-fire the change.

The TransferState enum needs new members. Everything else that compares against Idle or Running also has to switch: the constructor's initial value, any reset or abort paths, bindings, and other files. Those still need a look. A test should check that starting a task from Disconnected yields Connected, and that finishing returns to Disconnected before TransferFinished fires, for both success and failure.